The startup code in Arranque registers only part of what AddPlataformaModule normally provides. It already covers the suite context provider, the master connection and the AI client, but the platform's other shared services are missing. Anything that depends on them, such as fiscal emitter lookup, system mail relay, SQL discovery and bridge management, probably fails to resolve at runtime. Those services should be registered so that these features work.

Arranque already copies some registrations from AddPlataformaModule one at a time, with comments saying so: SistemaEstadoServicio, IConexionMaestra, ISuiteContextProvider and the IAIService factory that picks the configured provider. The rest of that module's shared services are not registered. Any page or service that injects IEmisorFiscalService, ISystemMailRelay, SqlDiscoveryService, BridgeServiceManager and the like probably fails when it is resolved. I could call AddPlataformaModule itself, but the existing pattern points the other way. It registers only the pieces that are part of this build and keeps the original lifetimes. So I will follow that pattern and add each service with the same lifetime the module uses.

Lifetimes need the most care. The stateful caches and managers (ActiveSessionService, SchemaCacheService, BridgePoolStore, BridgeServiceManager, StateFileSeeder, SqlDiscoveryService, BritevexEnumerator, ICloudflareBlockService, IEmpresaDiscoveryService) stay singletons. SqlBootstrapService, CloudflareHostnameStore, the fiscal service and the mail relay stay scoped. I still need to check that no singleton depends on a scoped service. I also need to add the using directives the new types require. A test should build the provider with ValidateScopes and ValidateOnBuild turned on, then resolve each of these services.